Several controls on Form1 do nothing when used. Clicking the PelriLio logo, the Authorise button on the settings tab, and the Edit tab's file-to-search combo box has no effect, and many other buttons, check boxes and lists across the form behave the same way. Their handlers should run again.

Handlers such as PictureBox_PelriLioLogo_Click, Button_Settings_Authorise_Click and ComboBox_Edit_FileToSearch_MouseClick exist and have the right signatures, but nothing subscribes them to their control's event. They have no Handles clause, and probably nothing in the designer file adds them with AddHandler either, so the code never runs. The same gap runs through the other partial files of Form1: the FTP, email settings, trim, append and clear-list handlers. I am adding a Handles clause to each method instead of wiring them by hand in the constructor or in Form1_Load. Handles keeps each subscription beside its method, and it needs the controls to be WithEvents fields, which is probably what the designer already declares. That still needs a look, or the clause will not compile.

One edge case: ComboBox_Edit_FileToSearch_MouseClick takes EventArgs, not MouseEventArgs. VB's relaxed delegate conversion should still let it bind to MouseClick. I must not wire any method twice, or it will fire twice. The tests should create Form1 as the program does, raise each control's event (for example Click on Button_Settings_Authorise), and check that the handler's visible effect happens exactly once.